The event listener stops reading a CETP event after only a few bytes, so the event handed on for parsing is incomplete whenever the message arrives in pieces. It should keep reading until the whole message (header plus announced payload) is in the buffer.

Right now the read loop keeps going only while offset < 4 and zeroCount < 4, then passes the buffer to ReadCetpEvent. Four bytes do not even cover the 8 byte header, and the big-endian length in bytes 4 to 7 is never consulted. The socket can split a message across reads, so parsing starts on a partial event. The framing already tells me the size, so I compute the target from it instead of picking a bigger fixed number. Until 8 bytes are in, the target is 8. After that it is 8 plus the length, read as unsigned and widened to long so a high bit cannot turn negative. I keep the zeroCount guard so a stalled stream still ends the loop.

I still need to check that the buffer is large enough for the largest announced payload. I also need to check that the reads inside the loop never ask for more than the buffer has room for. A test should feed the header and payload in separate small chunks, including a split inside the length field, and check that ReadCetpEvent gets the full message and the right offset.